The group card graph code casts AppServices.DataService to a specific card API interface before fetching finishing or breeding graph data. If the data service does not implement that interface, the call throws an InvalidCastException at runtime. These calls should go through the data service directly, so the contract is checked at compile time.

Right now the group card view model picks the finishing or breeding endpoint based on _parentCard.IsFinishingEntity. Each branch casts AppServices.DataService to IGroupCardApiService before calling GetGroupGraphDataFinishing or GetGroupGraphDataBreeding. The cast hides a runtime dependency. If the configured service lacks that interface, we only find out when a user opens a group graph. The cow card has the same pattern, and its doc comment even warns about the InvalidCastException. The chart settings GetSetup call has it too. I'm dropping the casts in all of these places, so the methods have to be reachable from the declared type of DataService. That probably means its interface needs to inherit or expose the card API interfaces, and that part still needs checking.

The endpoint choice and the addHealthAndDim logic stay as they are. I'm removing the casts rather than adding "as" checks with fallbacks, because a fallback would only swap the exception for a silent failure. A test should confirm that finishing entities hit the finishing method and all others hit the breeding method, and that both still receive the same cowId, graphId, series, events and addHealthAndDim arguments.